The test harness always makes an elf hero when it registers a new player, so a test can't create two heroes of different races. Brag tests need one hero to beat another in the arena, so registration should let the test choose the hero's race.

RegisterToVillage in GameHarness takes a mail and a name, and during hero creation it always clicks "Female" and then "Elves". The brag test is moving from guarding to an arena victory. The scenario needs an elf opponent named Vic and a challenger who can win against him, per the test comment an orc. With the race hard-coded, there is no way to set that up. The simplest fix is a third string parameter, race, passed to Click in place of the literal. Its default stays "Elves", so every existing caller keeps today's behaviour without edits.

I considered an enum or a bool for elf versus orc. A plain string that matches the button name is more direct, and it costs nothing to add more races later. The caller must give a race button name that really exists, such as "Orcs" or "Elves". The comment on the method needs updating to say the race is now selectable, with elf as the default. The test this serves should check that an orc registered this way beats Vic and that the brag post names both heroes.